Every item entry in the scene data repeats the same component values that all items share. This is verbose, and adding or editing items is error-prone. Values that are common to all items should be stated once at scene level and apply to each item by default. Any value an item states itself should still win.

Right now, when Play builds each item, it adds a component for every property of the item other than "name" and "allObjects". An "ItemUnlockRequirement" component goes on the holder and everything else goes on the child. Each component is queued in `applied` with only the item's own values, so shared settings have to be copied into every item. I want a scene-level "itemDefaults" object keyed by component name. When an item has a component that also appears there, I queue the shared values before the item's own. `Apply` runs in list order, so the item's values override the defaults. This mirrors how "itemCollider" is already read from the scene.

Only components the item names get defaults, so an empty `{}` entry is enough to opt in. `GetProperty("itemDefaults")` throws if the scene lacks it, so every scene whose items name a component needs that key. The scene data itself probably changes alongside this, since the item set and seeds in the tests shift. Tests should pin down that an item picks up the defaults and that its own value still wins on override.